In the code that builds a new Categories row, the MemoryStream holding the BMP bytes of the empty placeholder image is named just `m`. That name says nothing about what it holds. Please give it a descriptive name so the block reads clearly. Behavior must stay exactly the same.

Right now the method creates a Categories object. It loads Properties.Resources.Empty into `image`, saves it as BMP into a MemoryStream called `m`, and copies the bytes into `imageData` with ToArray. That gives new rows a non-null picture blob, and the name is then set to "<Enter Categoryname>". The single-letter `m` makes a reader stop and work out what it is, even though the scope is only a few lines. I'm renaming it to `stream`, which matches what the object is and sits naturally beside `image` in the stacked using statements.

This is purely a rename of a local variable. The using blocks, the BMP format, the ToArray call and the placeholder text stay as they are, so disposal order and the stored bytes don't change. Only the two uses inside the block need updating, and nothing outside the method can see the local. No new test is needed; any existing check that a new category gets non-null image data and the placeholder name should still pass.